The migration that backfills Driver.Code fails on databases that already hold drivers. The backfill reads and writes the Code column before that column exists. Existing drivers should get their codes, and reverting the migration should drop the column again.

Right now Up calls migrationBuilder.AddColumn for Code and then opens a QueryFactory on the connection to run the backfill directly. AddColumn only queues an operation, and EF runs the queued operations after Up returns. The backfill therefore runs while Driver has no Code column yet, so it breaks whenever there are rows to fill. I'll drop the AddColumn call and have db.Statement issue ALTER TABLE Driver ADD Code nvarchar(20) NULL. That puts the column change on the same connection, before the backfill reads it. The column stays nullable so existing rows are accepted before they get a code.

Down probably still needs a look to confirm it drops the column. A test should start at MigrateCustomerAddressFieldsToCustomerAddressTable and insert awkward names: very short, empty, hyphenated, and ones sharing a prefix. It should then migrate up and check the exact codes, then migrate back down and assert that Driver has only Id and FullName.